BootMapper builds BootInfo with parameter names that no longer match the BootInfo record. It still uses UnlockState, ActiveSlot, Slots, SlotSwitchSupported, DeviceProduct, DeviceVariant, BootloaderVersion and DeviceIdentifiers. Both the fastboot-vars path and the getprop path need to construct BootInfo under its current member names (BootloaderState, CurrentSlot, AvailableSlots, IsAbDevice, Product, Variant, VersionBootloader, FastbootVars) so the core builds again. Callers and the new PhoneInspector tests read boot data through those names. Values, confidences and fallbacks must stay exactly as they are now.

BootMapper has two factories, FromFastbootVars and FromProps, and both return a BootInfo using named arguments. The fastboot path passes the lock state, the active slot, the slot list and the slot-switch flag. It also takes product and variant from the first matching var, and takes the bootloader version from version-bootloader, falling back to version-baseband. The full var dictionary goes in as High-confidence evidence citing the fastboot command. The getprop path passes its lock state, slot, slot list, A/B flag and bl value. It marks product, variant and identifiers Unavailable, because getprops never carry them on that path. Every named argument still uses the old member names, so these calls no longer line up with BootInfo's constructor.

The fix is a pure rename of the named arguments. The mapping is: UnlockState to BootloaderState, ActiveSlot to CurrentSlot, Slots to AvailableSlots, SlotSwitchSupported to IsAbDevice, DeviceProduct to Product, DeviceVariant to Variant, BootloaderVersion to VersionBootloader, and DeviceIdentifiers to FastbootVars. I could switch to positional arguments to avoid the names altogether. I'm keeping named arguments because they document which evidence goes where and will catch the next rename at compile time. No expression changes, so the Unavailable-versus-Unknown distinction and the baseband fallback are untouched. The comments mention bootloader version and identifiers generically, and they still read correctly after the rename.

The tests should pin down both paths under the new names. For getprop, CurrentSlot is "_b" and IsAbDevice is true at Medium confidence. For fastboot, BootloaderState is "locked" and AvailableSlots is a and b. Product is "lavender", VersionBootloader comes from version-baseband as "MPSS.1", and Variant is not known. Other BootInfo consumers probably need the same renames, and I'll check them.